Several parts of the node tree controller are hard to read because local variables have numbered or generic names such as action2, value2, list2, serializedProperty2 and serializedProperty3. In the lock-free event accessors, the graph entry constructor, and the sub-graph child loop, it is hard to tell which property or value each one holds. Each local should get a name that says what it holds, so that reviewers can follow the compare-exchange loops and the property bindings without tracing every assignment. Behaviour must not change at all: subscriptions, bindings and the order of graph setup stay as they are.

Today the four events, changed, refreshed, scopeDisposed and subGraphChanged, each have add and remove accessors built on the same loop. The loop reads the backing field into action, copies it into action2, builds value2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It repeats while the returned delegate differs from action2. The logic is right, but the names hide the roles. action2 is the snapshot we expect to replace and value2 is the new delegate. I'll rename them expected and updated in all eight accessors. I keep action for the value that CompareExchange returns, since it is reused across iterations.

I'm keeping the explicit loops. I could fold them into one shared helper, or turn them into field-like events, which the compiler builds with a similar loop. Either would touch the event declarations and might change how the backing fields are reached elsewhere in the class. That is more than this cleanup needs. Renaming only keeps every accessor exactly as it behaves now.

In the GraphEntry constructor, serializedProperty and serializedProperty2 are the two children looked up from referenceProperty through StringTable.GetString153 and GetString161. The first feeds the SerializedPropertyBinding<Object> and ApplyGraph, which reads objectReferenceValue. The second feeds the SerializedPropertyBinding<long> and ApplyFileId, which reads longValue. So assetProperty and fileIdProperty describe them by how they are used, without my reading anything into the string table. The existing comment says subscriptions come before ApplyGraph, and the graph is applied before the file id. That order stays the same.

In the sub-graph setup, serializedProperty stays as the outer property passed to PooledPropertyEditor<NameEditor>.Get. The loop variable from EnumerateAssignableProperties becomes providerProperty, because it is filtered to Internal.IValueProvider. serializedProperty3 becomes referenceProperty, since it is passed in the slot the GraphEntry constructor calls referenceProperty. This method lives inside GraphEntry, so I still need to check that no field or outer local is named referenceProperty or providerProperty. A local with the same name as a field would compile, but it would silently shadow the field and confuse readers. In the field-scanning code, list2 becomes fieldRefs, the list that ends up in Fields.

There are two spots where a rename could cause a compile error. The list sync loop renames arrayElementAtIndex2 to arrayElementAtIndex. C# rejects a local that reuses a name from an enclosing scope. So I have to confirm that the earlier part of that method only declares arrayElementAtIndex inside a sibling block, like the earlier loop before the k loop, and not at method level. Likewise, fieldRefs and expected/updated must not clash with anything already in their scopes. Since nothing outside these method bodies refers to the locals, no other file needs to change.

The result should be behaviourally identical, so the test to lean on is that everything compiles and the existing behaviour holds. The checks are these. Adding then removing a handler on each of the four events leaves the field as it was. Two handlers combined both fire. Building a GraphEntry still binds the asset and file id properties and applies them in the same order. Child entries without content still land in pendingEntries.